Some camera-coverage and point-selection operations on a model object throw NullReferenceException when the underlying model is not fully available. This happens when the model handler has not been set up, or when the weakly referenced target has already been collected. These calls should instead degrade quietly: yield no coverage points, report no point inside the box, or do nothing, so that callers don't crash.

Several members dereference values that can legitimately be null. The coverage enumerator gets its list through `o.modelHandler?.GetCameraCoveragePointsByBoundingBox(...)`. The null-conditional means the list can be null when `modelHandler` is null, and the following `foreach` over `pointsByBBox` then throws. `ResetCameraCoverage` uses `object_wr?.Target.ResetCameraCoverage()`. That guards the weak reference itself but not a collected `Target`. `AnyPointWithinGivenBoundingBox` and the point-selection method both read `handler.treeHandler` right after copying `o.modelHandler` into `handler`, with no null check on it.

I'll fix each one at the point of dereference. The enumerator falls back to an empty list, so it simply yields nothing. `ResetCameraCoverage` adds a second null-conditional on `Target`. The bounding-box query returns false when `handler` is null, since no points can be known. The selection method returns early without calling `o.SelectPoints`. I could make `modelHandler` non-nullable upstream instead, but the existing `?.` already treats null as a valid state, so defensive guards here match that intent. The `wpManip` construction still runs before the handler checks. It is cheap and harmless. Tests should use an object whose `modelHandler` is null and check that enumeration yields an empty sequence, the query returns false, and selection leaves the selection unchanged without throwing. They should also check that `ResetCameraCoverage` does not throw when the weak reference's target is gone.